Opening an older project file can silently go wrong in two ways. When a hole's explosive clashes by name with a different explosive already in the library, holes earlier in the file that were already settled can be switched to the renamed copy. And if loading fails partway, nothing tells the user, who is left with a half-loaded project and no explanation. Both problems should be fixed in every file-version loader.

Today, in load_1_5_56 and the other version loaders, a hole whose explosive has the same name as a library explosive but different data gets a new name with a "(n)" suffix. The rename loop then runs from index 0 over saveFile.Boreholes. That also rewrites holes before the current one. Those earlier holes were already handled: they either matched the existing library entry or were renamed in an earlier pass. So they end up pointing at an explosive they never carried. Starting the loop at the current index (i, or bor in load_1_3_42) leaves earlier holes as they are. Holes later in the file are still renamed, so when the loop reaches them they find the new entry and are not added again. I'm not reordering the loaders or adding a separate pre-pass, because the existing single-pass design works once the range is right.

The outer catch in each loader only sets Main.canIBeDrawed back to true. The failure is invisible, and whatever was partly loaded stays in Main. I'm keeping that behaviour but capturing the exception and showing its message in an error MessageBox, and updating the comments that call it "swallowed". A test should load a file where a first hole matches a library explosive and a later hole has the same name with different data. It should confirm that only the later hole is renamed, and that a load which throws shows the error dialog.